In ControllaSeAppInstallata, the local variable that holds the result has a very long name that says nothing about what it stores, so the method is hard to read. It should have a short name that says what it holds. The method must return exactly the same values as today.

Today ControllaSeAppInstallata returns false in the editor. Otherwise it assigns valoreRitornoDefault to a local in both the Android and non-Android branches. If that local is false, it assigns valoreRitornoDefault again, then returns it. The local's name is unclear and long, and it appears on six lines of the method, so it hides the simple flow. Calling it installata matches the method's purpose: it holds whether the app counts as installed.

This is a pure rename of a local variable. Its scope ends at the method, so no callers or other members need to change, and the early editor return stays as it is. CrossPromotion gets the same kind of cleanup: gioco0 becomes giocoScelto there. A test only needs to confirm that the result is unchanged, meaning false in the editor and valoreRitornoDefault on both branches otherwise.